There is no test of what happens after a hero actually beats an ordinary demon in the world. The existing enemy test stops when combat starts. So nothing checks that the kill reaches the active mission exactly once, that the defeated body dissolves once the game is back in exploration, or that the spawn point is released and the enemy object removed. A regression in any of these steps would go unnoticed. That matters because mission progress and respawning both depend on this path. A test should walk the whole fight-to-cleanup sequence through real input.

The enemy test already drives an armoured demon into combat and checks that it faces the hero. Everything after the fight goes unexercised: the kill event, mission progress, the return to the Explore state, the dissolve of the body, and the release of the spawn point. I want one scenario that starts from a real spawn and real taps and swipes, and follows the demon until it is gone. A shortcut that sets the enemy's life to zero or fires the quest event directly would skip the code I actually want to protect.

For the setup I enter the world with Explore.FurySpawns and unlock both the missions feature and the hard-missions feature. The first hard mission asks for eight demons of any kind, so its objective should be an EnemyObjective. After a single kill the objective should show a count of one and still not be complete, which gives a clean intermediate state to assert on. I take the existing spawn point with id "mz01-e-path" rather than building a spawn by hand the way RiftTest does. That keeps the zone's own enemy and its EnemyVariation, and the body renderer is what I need to read the dissolve from.

The fight taps the centre of the screen, waits up to 300 frames for GameState.Combat, then swipes in a bounded loop of at most 40 attacks, 22 frames apart, stopping once currentLife reaches zero. I count kills by subscribing to QuestManager.OnQuestEventFire and filtering on the Kill action of EnemyQuestEventArgs. That subscription is static and the unlocked features probably persist, so the test runs through Isolated.Run, like the other scenario tests.

Once combat ends, the test waits up to 600 frames for the Explore state. It then expects a DisolvingScript on the body with _DissolveValue already below 0.5. It also expects the spawn point's inUse flag to clear and enemyGo to be null. The edge case I care about is double counting. If cleanup or despawn raised another kill event, the mission would advance twice. So I assert the kill count is still exactly one at the very end, not only right after the fight. The waits are generous but bounded, so a hang shows up as a failure rather than a stalled run. The only other change in this file is adding the Seltalio.Controllers import and the two feature-id constants.